Skin and mod handling in the launcher is unreliable. A skin read from minecraft.jar or picked from disk can fail or misbehave once it is used later, and when minecraft.jar has no default skin the jar file stays locked. A skin rejected as too large still counts as loaded. The skin bytes read back from a mod archive can come out incomplete. Toggling a mod sometimes leaves the launcher holding a file name that no longer matches the file on disk. All of these should behave correctly and consistently.

When the skin comes from a zip entry or from the file chosen through the dialog, the code builds the image straight on top of a stream and then closes that stream, along with the jar in the first case. GDI+ images built from a stream expect that stream to stay open for the image's whole life, so a closed source can make later drawing or saving fail. The cleanest fix is to copy the whole stream into a MemoryStream, rewind it, and build the image from that. The memory stream lives as long as the image, and the file or archive can be closed at once. I considered keeping the original stream open, but then the jar stays locked for the whole session. The early return taken when "mob/char.png" is missing also leaks the ZipArchive, and with it the FileStream, so I dispose the jar there too.

In the load-skin handler, hasSkin is set to true after the size check whatever its result, so a skin over 2048 pixels is rejected and yet still marked as present. Setting it only in the branch that accepts the skin fixes that.

Where a skin is pulled out of a mod archive, a single stream.Read into a buffer sized by the entry's Length may return fewer bytes than asked for, because deflate streams return data in pieces. Copying into a MemoryStream that wraps the fixed buffer fills it completely. Since the buffer is exactly Length bytes and a wrapped MemoryStream cannot grow, an entry that unpacks to more than Length would throw. That should not happen for an intact archive.

For enabling and disabling mods, the current code assigns the new name to mod.FileName inside the File.Move call, before the move has happened. If the move throws, the empty catch swallows the error and the model points at a file that does not exist. I work out the target name first, move the file, and assign it only after the move succeeds. Tests should check that a skin image stays usable after its source is closed, that an oversized skin leaves hasSkin unchanged, and that a failed rename leaves FileName as it was.